The editor's Blocks palette cannot be scrolled properly. Dragging it pushes the palette the wrong way at its ends, and the next GUI pass puts it back where it was. So the plain blocks at the palette's upper end cannot be reached and painted. Dragging far down should stop with that upper end in view, and a block clicked there should be usable as a brush. The cheat editor test should also show that the mouse wheel steps a held brush to the next weight in the palette's order, and the saved level should confirm both.

Today the cheat editor test opens L002 and takes PiecesEl+2, BordersEl-7 and BlocksEl+392 from their palettes. It paints each one, saves, and checks the saved layers: five pieces of weight 2, five borders of -7, and a 392 among the blocks. It never turns the mouse wheel and never scrolls the Blocks palette, so neither behaviour is covered. The script host has no command for the wheel, so the script first needs a `scroll <amount>` command that feeds the engine's wheel, scaled by 0.1, for one frame.

The palette itself has two faults in PanelControl.PanelDrag. The rows are laid out upwards from the anchor, so the first entry is the lower end and the last is the upper end. The stop test treats them the other way around: it blocks negative deltas while upStop holds and positive ones while downStop holds. Those checks should be swapped. The second fault is that the Blocks window reactivates the layer on every GUI pass, which puts the anchors back to the layer's saved places. Any scroll is lost a frame later. I would rather store the scrolled positions back into the layer's elAnchorPos and textAnchorPos than change how the window activates the layer. That keeps the fix inside the one component that moves the palette.

In the test, after the Pieces click I add "scroll 1" and then drag with PiecesEl+1. The brush shown at the anchor should now be the next weight in the palette's order, and the Pieces check becomes five cells of weight 1. For the palette I drag BlocksEl+392 by 0 -1500, far more than the palette's length. That checks the stop: the palette must halt with its upper end, the plain blocks, still in view instead of running off. I then click BlocksEl+1 right away and paint it 300 down. The saved Blocks layer must contain a 1 next to the 392.

The saved file and its copy are still compared layer by layer, so the new blocks also pass through Save As. The edge I care about most is overshooting the end: if the stop or the saved anchor position is wrong, BlocksEl+1 is either off screen or snaps back, and the click misses. The test catches both cases. Other tests that use these palettes or the wheel probably still need a look.